In the settings screen's handler for adding a new entry (genre, director, actor, tag and the other picker categories), the local that holds the id of the freshly inserted row is named `idSellect`. The name is misspelled and suggests an id the user selected, when it is really the row id the database just assigned. That makes the add path harder to read and easy to confuse with the selection logic nearby. I'd like the variable to have a name that says what it holds, with no change in behaviour: each new entry should still appear in the list with its correct id.

The method cleans the typed text into `insName` and declares an int initialised to 0. It then switches on `picker.SelectedIndex` with cases 0 through 5. Each case inserts a new object for its category, runs `SELECT last_insert_rowid()` on the same connection, stores the result in that int, and passes it to `addItemAndVisible(result, "", ...)`. The comment in the first case already notes that the rowid is read right after `Insert` on the same connection, so the value is this row's id. The only problem is the name `idSellect`: it is misspelled, and it implies a selected record rather than a newly created one.

I'm renaming it to `newId`. That name matches what the value is and what `addItemAndVisible` receives. I considered removing the variable and passing the `ExecuteScalar<int>` call straight into `addItemAndVisible`. That would work, but it is a bigger edit across six near-identical cases, and it would hide the step that the existing comment explains. I also considered pulling the insert-and-read sequence into a helper, since the cases repeat each other. That is a real refactor with its own risks, and it is separate from fixing a misleading name, so I'm leaving it out. I'm not touching the `result`/`insName` handling or the switch structure.

The risk is missing a use of the old name. Every read and write has to switch over together, or the build breaks, which at least makes the mistake obvious. I still need to check whether `idSellect` is used anywhere after the switch in the same method. The initial value of 0 stays the same, so any code path that skips every case sees the same value as before. Other files are not part of this change, though I could look there for any similarly named fields or parameters that ought to stay consistent.

Because this is a pure rename, a test should confirm that nothing changed. For each picker index, adding an entry should insert exactly one row. The item that `addItemAndVisible` adds should carry the id of that inserted row, and it should show the original `result` text rather than the sanitized `insName`.